Tuning values in PlayerController, such as heal amount, shot and melee damage, ranges, jump height and time, and game-over delay, show up as editable Inspector fields. A stray edit on a prefab or scene can silently change gameplay. These fixed values should stop being Inspector-editable and stay fixed in code.

Today PlayerController exposes HealAmount, ShotDamage, FireRange, RangePerAccuracyLevel, MeleeRange, MeleeDamage, JumpHeight, JumpTime and GameOverDelay as public float fields. Unity serializes these, so any value saved in a scene or prefab overrides the code default. These are design constants, not per-instance settings. Health and DamageFactor must stay public and mutable, because the health upgrade lowers DamageFactor. The same cleanup applies to fixed timings and distances in ZombieController, ZombieBullet, Coin, PowerAISystem, PlayerPowerPickUpManager and PlayerAnimationManager.

Making them const floats is simpler than [HideInInspector] or private serialized fields, and it stops other code from assigning them. The catch is that other scripts that write any of these fields will no longer compile. Those that read them through an instance, like PC.FireRange, have to switch to the type name. RangePerAccuracyLevel is probably combined with an accuracy level at runtime, so reads still work. Any values saved in scenes for these fields are dropped, so I need to check that none differed from the code defaults. A play test should confirm the heal amount, damage, ranges, jump arc and game-over timing still behave as before.